Components that listen for global character events keep reacting after they are destroyed. Destroy the camera manager, the character selector or the controllable characters manager, or the hero while a cannon launch is in progress, and later launch, focus or link events still reach their old handlers. Those handlers then touch dead objects, spawn characters or fire cannon stops. Once a listener is destroyed it should simply stop responding, and the rest of the game should keep working. This matters for scene reloads and for any character or manager that gets torn down during play.

Today the selector, the camera manager, the controllable characters manager and two mobility abilities each register global handlers on startup through Opsive's EventHandler. Those handlers cover CharacterFocusAdd, CharacterFocusRemove, OnCannonLaunchBot, OnCannonLaunchDrone, OnRecoverBot and OnLinkLaunch, and none of them is ever unregistered. The global EventHandler holds the delegates, so after Unity destroys a component its methods still run on the next event. That is how a destroyed selector can keep growing its targets list, and how a destroyed manager can still spawn launched bots.

The fix I want is symmetric unregistration in OnDestroy, with the same generic signatures and the same method groups used at registration. The abilities already have an OnDestroy to override, so they call base.OnDestroy() first and then drop their CharacterFocusAdd handler. I could instead guard each handler against a destroyed `this`, but that leaves stale delegates piling up across scene loads and spreads checks through every handler. Unregistering at teardown is what the registration calls already suggest.

The test should cover three cases. First, with the CameraManager and selector destroyed, a launch still works: status shows slots=1 and focus on Renlatia, and the selector's private targets list, read by reflection, stays at a single entry. Second, with the manager destroyed, a launch spawns nothing under Spawned and status reports slots=0. Third, destroying the hero mid-launch and then tapping Link must not raise OnCannonStop on that hero. Other tests probably still need a look, since any that relied on stale handlers surviving a destroy could now behave differently.